Several small bugs in the shared data helpers need fixing. Reading a query into a DataTable loses values that cannot be converted to the column type. The DB connection is left open on non-Oracle databases. Any non-empty text becomes a boolean true, even "False". The zero-skip check in the property mapper reads the wrong object's property. These cause wrong data and leaked connections.

When the reader fills each DataRow, it stores whatever GetValue returns. GetValue probably returns null when it cannot convert the string, so the cell ends up empty even though the reader holds a real value. Falling back to dataReader[i] on null keeps the raw value. In the finally block, the connection is closed only under context.Database.IsOracle(), so on other providers it stays open. The dc object is also never disposed. I'll close the connection whenever it isn't already closed and then dispose dc. In the boolean branch, the else path sets true unconditionally. I'll compare the trimmed value to bool.FalseString, ignoring case, so "false" and " FALSE " become false and other text stays true.

In the mapper, t1propertie belongs to the first type but GetValue is called on t2. That throws or reads the wrong data when the types differ. I'll look up the property with the same name in t2properties, and null-propagate when t2 has no such property. Tests should cover a non-convertible column value, a "False" string, and a mapping between two distinct types where the source has a zero.